The RogueLikeTile class is hard to read and maintain because many local variables have meaningless names. Examples are flag through flag8, num through num6, vector2, entityById2, rogueLikeTile2 and eRogueLikeTilePart. These appear in the visual-state calculation, state changes, neighbour opening, blend building and location lookup. A reader has to trace each expression to learn what a boolean or float means. I want those locals renamed to say what they represent, such as which tile part is visible, visited or greyscale, or whether a state actually changed. Behaviour must stay exactly the same.

Today RogueLikeTile does its real logic through locals that carry no meaning. CalculateVisual computes eight booleans, flag to flag8. Each decides whether a particular ERogueLikeTilePart bit goes into visible, visited or greyscale. The only way to learn what a flag means is to read the bit it sets a few lines below. The blend-diff method is worse. It compares fromVisible/toVisible, fromVisited/toVisited and fromGreyscale/toGreyscale per part through flag..flag6 and num..num6, so three near-identical blocks can only be told apart by their suffix digits. ChangeState uses a single flag for "something changed". GetLocationTypeByLocationRoomId chains entityById and entityById2. The neighbour loops use rogueLikeTile and rogueLikeTile2.

The cause is simply naming. Nothing is functionally broken. The need is readability, so that someone touching the fog-of-war or cloud logic can see intent. The fix I want is purely local renames. I could extract helper methods per tile part or restructure CalculateVisual into a table. That would change structure and raise the risk of subtle ordering or bitmask mistakes. A rename keeps every expression textually identical apart from identifiers.

For CalculateVisual, I name each boolean after the part and bucket it feeds: tileGreyscale, cloudLeftVisible, cloudRightVisible, propsVisible, propsGreyscale, markVisible, eventVisible, eventVisited. tileGreyscale, cloudRightVisible and propsGreyscale all hold the same expression, !inspectMark.Has(NEIGHBOUR). I leave them as three separate locals rather than merging them. Each names its own effect, and merging would couple parts that may diverge later. cloudLeftVisible reads the field mark, not inspectMark. I keep that exactly as it is, because a rename must not quietly alter which mark is consulted. The later method that computes visible/visited with status gets the matching eventVisible and eventVisited names.

In the diff method, the loop variable becomes part, and the pairs become wasVisible/isVisible, wasVisited/isVisited and wasGreyscale/isGreyscale. The floats become visibleFrom/visibleTo and their counterparts, which maps directly onto the Vector2(from, to) they build. In the blend-apply loop, vector, vector2 and vector3 become visibleBlend, visitedBlend and greyscaleBlend. ChangeState's flag becomes changed. The location lookup uses roomEntity and tilesEntity. The ExecuteTaskIfNeed result becomes executed.

One edge case is scope collisions in C#. The neighbour variable appears in two separate for-loop bodies, the i loop and the k loop. Each is scoped to its own block, so reusing the name is legal as long as no enclosing scope already declares neighbour. The enclosing method has a list named neighbours, and that is distinct. I also need to check that eventVisible and eventVisited in the second visual method don't clash with anything in its enclosing block. Nothing else in the file should need to change, since these are all locals. No other file references them.

A behavioural test isn't strictly necessary for a rename, but the useful pin is CalculateVisual. For each ERogueLikeTileStatus and mark combination, including NEIGHBOUR and BORDER with type NONE versus non-NONE, the resulting visible, visited and greyscale masks must equal what they were before. The diff method should produce identical dictionaries for a few from/to mask pairs. ChangeState should still return ELoadInfoMask.ROGUE_LIKE only when the type, status or mark actually differs.